The dialog-sizing calls in this file pass the bare number -2 for width and height. Readers have to know that -2 means "wrap content" on Android. The calls should state that intent plainly, so the sizing is obvious and harder to get wrong, without changing how the dialogs look.

The restore-password dialog setup calls Dialog.Window.SetLayout(-2, -2). In OnResume, the width comes from PlayingWithScreenSize.GetPxWidthPerPercentage(context, 85) and the height is -2. On Android, -2 is the value of ViewGroup.LayoutParams.WrapContent, so the behaviour is correct. The problem is the magic number. Someone reading it could mistake it for a pixel size, or "fix" it to -1, which is MatchParent.

I'll replace each -2 with ViewGroup.LayoutParams.WrapContent. The constant has the same value, so the runtime result doesn't change. I won't add a local constant or helper, because the framework name already says what it means. The 85% width computation stays as it is. Other -1 or -2 literals may exist elsewhere in the project and still need a look. There's no new logic to test, so a quick manual check should be enough: the dialog should still wrap its content and keep its 85% width.